Parts of the shared domain-model code, including the RuleManager types and the PropertyTracking descriptors, now sit under the VELRITIX.Utility.DomainModel namespace. Consumers such as the rule manager's property-changed event handlers still import the old OBROVIK namespaces. They need to reference the new ones so the solution builds consistently.

This event handler file imports OBROVIK.Utility.DomainModel.RuleManager and OBROVIK.Utility.DomainModel.RuleManager.PropertyTracking.Descriptors. The types it uses from those namespaces are probably now declared under VELRITIX.Utility.DomainModel, so the old usings either fail to resolve or point at stale declarations. I only swap those two imports to the VELRITIX prefix. The handler code stays untouched, and unrelated OBROVIK imports remain as they are. That includes PropertyTracking.Descriptors.Abstract and TaskManager, since it is unclear whether those have moved. Changing everything to VELRITIX at once would risk breaking types that have not moved.

The same substitution has to go through every consumer of the moved namespaces: the controller, the job accounting service, the license, discovery and analytics code, and the tests. Some files import both the OBROVIK and VELRITIX variants of a related namespace, so ambiguous type names still need a look. A clean build and the existing rule-manager tests should confirm that the references resolve.